The survival-mode scratch probes in the football test class aren't enough to debug the later waves. Right now the host probe replays only through wave 6 and reports just the screen and the kill count. When a wave stalls, there's no way to tell which enemies are still alive, where they are, or where the player is standing. I also have no screen positions for the weapon shop controls, so scripted clicks through the shop are guesswork. I want probes that reach the next wave and report these details.

Today ScratchHost copies the wave-5 prefs, runs Program.Main on the wave-6 script, and writes Play.Screen plus AManager.TotalKilledEnemies. ScratchSurv starts from the wave-3 prefs. That answers "did it finish" but not "why not". When a wave hangs, the count alone can't distinguish an enemy stuck out of reach, an enemy that is dead but not counted, or a player who is simply in the wrong place. I'll point the host run at the wave-7 script. Afterwards I'll walk the BaseEnemy components under the LevelSurvival object and list each one's name, position, Dead flag and hit points, followed by the player's position. The hit points live in a non-public instance field, hitPoints, so I'll read it by reflection. This is throwaway scratch code, and I'd rather not widen the class just for a probe. ScratchSurv moves to the wave-5 prefs so it starts nearer the waves I care about.

To script shop purchases I need screen coordinates for the shop widgets. A new ScratchCoords will set PPS_Survival_Mode and start GamePlay. It will make the shop available through MainController.ShopSetAvailable and open the pause menu with Escape. Then it will project WeaponIcon2, WeaponIcon4, WeaponSlotB, WeaponSlotC and weaponsBackButton under WeaponsShop(Clone) through the pause camera with WorldToScreenPoint. Using the pause camera rather than Camera.main matters here, because the shop is drawn by that camera. If the shop object or one of the children isn't instantiated yet, GameObject.Find returns null and the probe fails. That tells me my timing (the wait 100 and the key waits) is too short.

These are diagnostics writing under /tmp/h21, not assertions. What I'll check is that the files come out with sensible values, and I'll feed the coordinates into the wave scripts later.